The JSON serialization helpers in Velrania.Server.Core.Util, SerializeToJson and SerializeFirstColumnToJson, can only be called as static utility calls with the reader passed in as an argument. Callers holding an IDataReader want to call them directly on the reader, e.g. reader.SerializeToJson("Table"), so data-access code reads more naturally.

Today the four overloads, SerializeToJson and SerializeFirstColumnToJson each with and without an out bool truncated, take IDataReader reader as an ordinary first parameter. Every call site therefore has to name the containing static class and pass the reader explicitly. Marking that first parameter with this turns each overload into an extension method on IDataReader. Existing static-style calls keep compiling, so nothing already written has to move. I want this over a wrapper type or new instance-style helpers because no behaviour changes and no second API appears next to the first. It only works if the enclosing class is static, non-generic and non-nested, which I still need to confirm.

All four overloads should change together so extension calls resolve the same way as static calls. The optional startIndex, numberOfRows and ignoreColumns parameters still behave as before. Other files probably move their call sites over, and I should check that no other extension on IDataReader in scope has a clashing name. A test should call each overload in extension form against a small reader and check that its JSON and its truncated flag match the static-call result.